Marshalling one of these records throws a NullReferenceException when its presentation or model type (KVOclPres or KVOclModel) is unset, and the telegram is left half written. A record with either type missing should still marshal. The missing type should go out as the K_VOCL NULL value.

Right now the marshal code turns each Type into a K_VOCL value with Enum.Parse(typeof(K_VOCL), KVOclPres.Name), and does the same for KVOclModel. When either property is null, reading .Name throws before PutEnum runs. Whatever came earlier (the id, the SeqModel sequence and possibly the first enum) is already in the telegram, and nothing after it gets written. A null type is a legitimate state for these records, so marshalling should not fail on it. I will test each property for null inline and write K_VOCL.NULL in its place. Otherwise the parse stays as it is. A name that matches no member should still throw, because that is a different error and I don't want to hide it.

The same pattern appears in many sibling classes across the icw2 namespaces. They all need the same guard so they behave consistently, including the one that calls Enum.Parse with the explicit false case flag. Unmarshal maps values back through M2TypeHelper. It probably needs a look to confirm NULL comes back as a null Type. A test should marshal a record with each property null in turn and check that K_VOCL.NULL is written and the following fields are intact.